Equipment tooltips show nothing about an item's stats. Players need to see an item's enhancement level, plus its strength, intelligence and special-skill bonuses from the GameEquip table, so they can compare gear. Only non-zero bonuses should be listed, and non-equipment items should show no attribute text.

Right now ExlField_GameEquip resolves column indices only for PartType, Avatars and WeaponBigICon. Nothing on the client reads the Power, Mentality or Trick columns, so a tooltip has no source for those values. ClientItemInfo also creates an EquipVariableAttr_bw for equipment without unpacking dataStr into it, so the enhancement level it holds is probably never filled in. I am adding three static fields, resolved by name in the static constructor the same way as the existing ones. That keeps the rest of the code on the established GetFieldByName lookup instead of hard-coded column numbers.

The tooltip code can then read those three cells per row and skip zeros. It converts each cell with Convert.ToInt32, so an empty cell needs checking. ExlField_Item gets a Desc column alongside this. A test should check that each of the three fields resolves to a valid index, and that an item with only a Power bonus produces a single attribute line.